The onboarding test helper `Onboard` handles `skipSong` with two separate special cases. It filters out the "Ode to Joy" step and also swaps in a "Skip" tap when the next page is GreatChoice. This is hard to follow and fragile. The skip path and the normal path should each read as their own plain sequence of taps and expected pages, with the same behaviour as now.

Right now `Onboard` builds one fixed list of (tap, next) pairs. When `skipSong` is true, a `Where` clause drops the "Ode to Joy" step. Then, inside the loop, the text to send is replaced with "Skip" whenever `next` is "GreatChoice". The skip case is therefore spread across two places: a filter on tap text and a rewrite keyed on page name. A reader has to put both together to see that the skip path is "tap Skip, expect GreatChoice". If any other step ever targets GreatChoice, or another "Ode to Joy" tap appears, this quietly breaks.

I'll pull the song part out into its own short sequence chosen by `skipSong`. Skipping gives just ("Skip", "GreatChoice"). Otherwise it is ("Ode to Joy", "Song") followed by ("Continue", "GreatChoice"). I'll concatenate the common prefix, that song part, and the trailing Notification/Plan steps. The loop then sends `tap` unchanged. The order of taps and awaited pages should match the current behaviour in both modes. The tests that call `Onboard` with and without `skipSong` (the trumpet case) are what would confirm this.